Calling SetAxisProperty with a null axis and setId left at true throws a NullReferenceException, because the Id is read from the null result. Clearing an angle or value axis this way should just clear the stored id instead of crashing.

SetAxisProperty first assigns AngleAxis or ValueAxis from the result, using an "as" cast. When setId is true, it then copies result.Id into AngleAxisId or ValueAxisId. The doc comment even says result must not be null, but nothing enforces that. A caller that clears an axis by passing null gets an exception after the axis property is already set. That leaves the axis cleared while the stored id still points at the old axis. I want a null result to reset the id to Guid.Empty, so the id stays in step with the axis for later serialization, as the existing comment intends.

I could throw early or skip the id update on null. Throwing still breaks clearing, and skipping it leaves a stale id, so resetting to Guid.Empty is the consistent choice. It needs to happen in both branches, and the doc comment should describe the new behavior.

There is one edge this does not cover. A non-null axis of the wrong type makes the "as" cast give null, yet the id is still taken from result. That stays as it is.

A test should set an axis and then call SetAxisProperty with null for each name. It should check that the axis is null, that the id is Guid.Empty, and that no exception is thrown.